In the guest-room window, picking "add room" with no room selected still shows its "未选择可添加房间" notice through the old ZenrarenMessageBox. Every other prompt is moving to one shared message-box helper. This file should show that notice the same way, so the UI looks consistent and the old dialog class can be retired.

Right now, when SelectItemRoom is null, the handler calls ZenrarenMessageBox.Instance().ShowInfo with "未选择可添加房间" and "提示", then returns. The check and the early return are fine. The problem is only the dialog class, which the rest of the views are dropping in favour of MessageBoxHelper. In this file I call MessageBoxHelper.Instance.ShowInfo and keep the text, the title and the return exactly as they are. Calling the instance's ShowInfo changes the least. Other files use static ShowMessageBoxInfo or ShowErrorMessageBox, but those are different methods: ShowMessageBoxInfo is called there without a title, and ShowErrorMessageBox is for errors while this is an info prompt, so swapping the method would change what the user sees.

This file also imports GarviTro and ElmeVia.Modules, and both probably expose a ParameterSetting name. I add a using alias that pins ParameterSetting to ElmeVia.Modules, so references in this file stay unambiguous. I still need to check that every ParameterSetting use here means the ElmeVia one. A test should confirm that, with no room selected, the same text and title appear and nothing gets added.